A leave request saved the way the request form saves it, with no period descriptions, does not show up in the leave book (adeiologio) screen. Such requests should still be listed there, so staff can see every request the form creates.

The list type AitisiAdeiasListDto declares PerigrafiDiastimataAdeias as a string array with no initial value. The request form stores AitisiAdeias documents without that field, so when they load as list entries the property is probably null. Whatever renders or filters the leave book rows then likely trips over the null, and the row never appears. I default the property to an empty array instead of guarding every reader. That covers all consumers at once, and an empty list is the honest meaning of "no descriptions". I should still check whether the deserializer keeps the initializer when the field is absent; I expect it does.

The test should pin the real path. It stores a request shaped like the form's output, with an employee, a Nea status, an empty DiastimataAdeias and no description field. Then it opens /adeiologio and waits until the table body contains the surname.